When the stream quality is already HD, the high-network-traffic warning can still pop up, for example when the combo box's two-way binding writes the same HD value back. The warning should appear only on a real switch to HD from another quality.

The SelectedStreamQuality setter shows the high-traffic alert whenever the incoming value's key is EStreamQuality.HD and the backing field selectedStreamQuality is not null. The null check keeps initialization silent when a saved HD setting is restored. Once the field holds HD, though, anything that assigns HD again passes both checks and warns again. The combo box's two-way binding writing the same item back is one such case. The alert is fire-and-forget, and the setter goes on to save either way. I'm keeping that as it is.

The smallest fix is one more condition: warn only when selectedStreamQuality differs from value. I could instead return early from the setter when nothing changed, but that would also skip the save and any notification that follows. Whether skipping those is harmless still needs a look, so I'm narrowing only the alert. The comparison uses != on the option objects. That probably works because the options come from a single StreamQualityOptions list, but it is reference equality unless the type defines otherwise, so that is worth checking too.

Tests should pin down two things. Switching from Normal to HD warns exactly once on the shown page. Opening settings with HD already saved shows no warning.